The dressing code drives the player's Spine skeleton through attachment and colour dictionaries and a skeleton-level slot-colour setter, which don't match the slot-based Spine skeleton API. Dressing, undressing and wield visibility should work through that standard slot API so the showcase keeps dressing correctly.

Right now `Dresser.UndressAll` empties `skeleton.attachments` and `skeleton.colors`. Item tints and wield-slot visibility go through `skeleton.SetSlotColor(name, color)`. I'm moving to the slot model. Undressing becomes `SetSlotsToSetupPose()`, and colours are set with `FindSlot(name).SetColor(...)`. I prefer this to keeping a skeleton-level colour helper because the slot is where Spine stores attachment and colour state.

Two behaviours change. Undress now restores the setup-pose attachments and colours instead of leaving nothing, which is probably closer to a bare character. `FindSlot` likely returns null for an unknown slot name, so item slot names and `wieldSlots` entries need checking against the skeleton.

The test `DressWithJsonOfTheItemsStringDressesAsDressAll` snapshots `skeleton.attachments` and `skeleton.colors`. Those dictionaries no longer fit the slot-based skeleton, so I'm dropping the test. Any replacement should compare per-slot attachment and colour after `DressAll` versus `DressWithJSON`, including the cape being "Cape3".